When saving the original cell contents before writing a preview to Excel fails, the preview is still written over the cells. A later Clear can then only empty those cells and cannot restore what was there, so user data is lost. A failed save should leave the cells untouched.

Right now the try block saves the current formula range into _originalOutputRange and then clears those cells. If anything throws, the catch logs the error and nulls _originalOutputRange, but execution falls through to outRange.SetContentsToExcel(). So the preview still lands on the sheet with nothing saved to put back. The existing comment even notes that Clear then only empties the cells. The fix is to return false right away from the catch so the preview is never written. I also reset _previewRange to null, so nothing later treats a preview as present and tries to clear cells that were never overwritten.

One edge case: the exception may come from ClearRangeOrCellContents after the save already succeeded. In that case some cells may already be emptied. That partial state probably still needs a look. Callers must also handle a false return here without assuming a preview exists.

A test should force the save or clear step to throw. It should then check three things: the method returns false, SetContentsToExcel is never called, and _previewRange and _originalOutputRange are both null.